The command key types now live under the Vista.SystemManager namespace rather than Vista.CommandKeys. Some of the property panel view models still refer to the old fully qualified name, so the controls project no longer builds. Point those references at the current location so the panels compile and keep working.

CommandKeyListItem holds SelectedCommandKey and AllCommandKeys. Both are typed with the fully qualified name Vista.CommandKeys.CommandKey, and that name no longer resolves now that the type sits in Vista.SystemManager. The editor view model has the same problem in its AllCommandKeys collection and its Update signature. Elsewhere in the controls project, ScriptFile has moved from Vista.Elements to Vista.SystemManager, and SlideTransitionType has moved from Vista.Net to Vista.SystemManager.Net. I could add a using directive or a namespace alias instead. But these files already spell out full names, so I keep that style and only change the namespace part. Short names could also become ambiguous if an older CommandKey is still visible somewhere.

The getters and setters stay as they are. SetProperty still raises PropertyChanged only when the value differs, so binding behaviour does not change. I also check the designer files that set EffectType, because a mismatched enum namespace there breaks the build too. A clean build is the real test. Beyond that, a quick check that the item list still binds and selects the current key would confirm the retyped collection matches what Update passes in.